The host's "drag NAME DX" command cannot scroll NGUI widgets such as the level tiles in the Scroll View. It fakes a raw finger movement that NGUI never sees as a drag. Dragging a widget should scroll its list the way a player's drag would, without counting as a click.

The drag command splits its arguments at the last space, looks up the named object and parses DX with the invariant culture. It then always calls Finger(go, dx, 10). That works for plain scene objects, but NGUI widgets take their input through UICamera events. The drag never becomes press/drag/release on the widget, so a UIDragScrollView on a tile probably has nothing to forward to its scroll view. The scene setup also needs each tile to carry a UIDragScrollView that points at the Scroll View's UIScrollView, or an event-driven drag would still do nothing.

I branch on NGUITools.FindInParents<UIPanel>(go). Objects outside any panel keep the existing Finger path unchanged. For widgets I press, run a frame, send ten drags of dx/10 with a frame after each, then release with false so no click fires. The release must not trigger the tile's button. A test should drag a tile and check that the scroll view moved and the tile was not activated.